When a battle replay is watched from the battle log, which is opened from the port, the replay ends in the camp hub with the log reopened there. The port the player came from is lost, so closing the log leaves them in the hub rather than the port. A second replay watched in the same visit should also play through cleanly. The wanted outcome is that every replay, for attacker and defender alike, ends back in the port with the log open over it. Closing the log should show the port, and closing the port should return to the hub.

Today `ReplayMediator.BattleEnd` hides the battle UI, sets `CampMediator.CampaignState` to `ShowBattleLog` and loads `CampScene`. `BattleLogState` then opens the log once the camp scene enters. The tests in this file reflect that, because they expect `scene CampScene` on the screen printed after both the attacker's replay and Tromp's defence replay. Yet both tests reach the log through `Port_UI/rightBtns/battleLogBtn`, so the player comes back to a different place from the one they left. I think that is the actual bug, and it is what I am fixing.

The fix is to have `BattleEnd` load `BuildingPortScene`. Its completion callback resets the camp camera position and forwards `BattleLogUI`, so the log sits over the port as it did before the replay. I could instead add a port-side counterpart to the `ShowBattleLog` state. Opening the log directly in the load callback is simpler and keeps the return path in the replay code. `BattleLogState` stays, but its summary should stop claiming that `ReplayMediator` sets `ShowBattleLog`. I should still check whether anything else relies on that state.

A second replay in the same visit needs attention. When the first replay ends, the battle UI is only hidden, and `BattleLogUI` is forwarded over it. So the `CurrentUI == BattleUI` check at the start of the next replay probably fails, and a new battle UI gets stacked on top. Testing `HasUI` and going `Backward` to the existing instance avoids that. Separately, `BattleLogController` clears the ship lists before refilling them, but the first replay's ships still have weapons fitted from the store. Those ships need `RemoveAllWeapon` called on them first, or the second replay's ships may come up unarmed.

The test should cover the whole round trip, not just the end of one replay. For the attacker and for Tromp, the screen after the replay should start with `BuildingPortScene` and still show the attack log and the defence log respectively. For Tromp I will extend the script. Closing the log through `BattleLogUI/Title_noclose/CloseBtn` should leave the port with its log button and with no `Canvas/BattleUI/` nodes left over. Then the test opens the log again and plays the same replay a second time until `AttackLogPanel` comes back. It should land in the port with the log's button group showing. Finally, closing the port through `Port_UI/Title_noclose/CloseBtn` should reach `CampScene` with `CampUI/Btn_down/Btn_port`.

I keep the waits on `until` conditions with modest timeouts. The second replay waits up to 60 seconds for the attack log panel. That is shorter than the first replay's 120, but a repeat of a battle that ended early should fit. The existing checks on the attacker's `DestroyRate` and Tromp's `-45` reward stay as they are.